The dashboard's compact AI chat does not show the same conversation as the full assistant page. When the dashboard builds the widget from the program's services, it gets a separate thread with its own history. The widget should always show the shared conversation, so enlarging it continues the same chat.

Today AiChatWidgetViewModel picks its thread by checking its optional arguments. Only when both engine and history are null does it reuse ChatThreadViewModel.Current. Otherwise it builds a fresh ChatThreadViewModel from them. The dashboard creates widgets through ApplicationServiceProvider.CreateInstance, which probably fills in any registered engine and history. So the widget ends up with its own thread and not the one the menu page and its file store use. Making the check stricter would still depend on what the container resolves, so I drop the engine and history parameters and always take ChatThreadViewModel.Current. Only the gate stays, because RefreshAvailability needs it.

Callers that passed an engine or history to this constructor need a look, since those arguments go away. A test should create the widget through ApplicationServiceProvider and assert that its Thread is ChatThreadViewModel.Current, and is the same object as the AiChatPageViewModel's Thread.